The GFC exporter converts Revit feet to millimetres by writing the literal factor 304.8 inline at many call sites: wall thicknesses, arc heights, half-chord lengths, radii, skirt and dado dimensions. The factor is repeated in every exporter, so it is easy to mistype, hard to search for, and the intent is unclear to someone reading the code. We want one shared, named feet-to-millimetre factor used everywhere, with every exported value staying exactly the same.

In this file the wall-layer code multiplies wallType.Width and m_SurfaceInfo.Thickness by 304.8 before Convert.ToInt32. The arc export multiplies the arch height, half the chord and the radius by the same literal before passing them to archInfo. Sibling exporters for walls, skirts, dados and layers do the same thing. The fix is to point every one of these sites at a single constant, ExportUtils.MMSCALE, which probably lives alongside the other export helpers. The value has to stay 304.8 so rounding behaves as before: 0.164 ft still gives 50 mm, and the integer-halved axis offsets elsewhere don't shift.

I'm leaving the 0.3048 feet-to-metre factor used for elevations alone. It is a different unit, and folding it in would blur the meaning of the constant; it could get its own name later. The comment saying the half chord is written in mm stays true. Other files use the literal too, so I need to sweep the whole project for 304.8 and make sure I don't miss any.

A test should export a wall with a known width and an arc with a known radius and chord. It should then assert that the thickness, radius, half chord and arch height written out are the same as before the change.